Inside `PlayerManager`, the limit-break checks call the recipe lookup through the class name, `PlayerManager.GetLimitBreakMaster`, even though they already sit in that class. This reads oddly next to the rest of the class. I want these calls tidied, with limit-break selection behaving exactly as before.

Two places in `PlayerManager` fetch the limit-break recipes for the base monster's `MonsterID` through `PlayerManager.GetLimitBreakMaster`. The first is the candidate check, which rejects a base unless `masters` is non-null and non-empty. The second is the material check, which projects `MaterialMonsterMastersID` and tests whether the held inventory monster's `MonsterID` is among them. The inventory lookup there throws if the id is not held. From inside the class, the qualifier adds nothing, so I drop it and call `GetLimitBreakMaster` directly. I am not reworking these checks further.

The one risk is name binding. Before relying on the unqualified name, I need to confirm that no instance member or overload named `GetLimitBreakMaster` exists, either here or on `AbstractManager<PlayerManager>`, that would resolve differently. After that, the existing limit-break tests should pass unchanged. Those tests should cover two cases: a base with no recipes is refused, and a material whose species no recipe names is rejected.